The stock report's extended totals (spsums, hcsums, jcsums) come out wrong whenever a group contains more than one stock row. Only the largest single row's amount shows, not the group total. Each total should be the sum of price or cost times quantity across every row in the group, so that value totals reconcile.

The query groups view_b_stock rows joined to b_depot and style, and right now spsums, hcsums and jcsums are built as MAX of ISNULL(style.x_price / h_cost / j_cost, 0) times ISNULL(main.k_num, 0). Inside a group that covers several rows, for example when grouping by style across depots, MAX returns the single largest line value instead of the total. The unit columns x_price, h_cost and j_cost correctly stay as MAX, because they are per-style constants. The extended amounts are additive and need SUM. The ISNULL wrapping keeps null prices or quantities at zero, so SUM never goes null because of a missing value. Negative quantities now net out instead of being ignored.

I'll switch only those three aggregates and leave the unit-price MAXes alone. The by-style test should check that the generated SQL has the SUM form for spsums. It would be better still to also check hcsums and jcsums, and ideally to compare against a multi-depot dataset. Other report variants that build the same columns probably need a look too.